The two routines that reuse released inpatient case numbers still read H_DELINHOS_INFO through an ExecuteDataset call form that passes in an existing DataSet. The data-access calls elsewhere are being simplified, so these routines should fetch the released entries the same way and keep behaving as before.

Both routines build the query for H_DELINHOS_INFO rows with AGAINCASEID=0, ordered by ID, and call data.ExecuteDataset(strSql, ds, "H_DELINHOS_INFO"). They assign the result back to ds and then read ds.Tables[0].Rows. The other call sites that are changing drop a trailing null argument, so the helper's call forms are probably being narrowed. Any caller that still passes a DataSet would then fail to build or behave differently. The fix is to call the form that takes only the SQL and the table name, and use the DataSet it returns.

The subtle part is ds.Tables[0]. With a DataSet passed in, index 0 was whatever that set already held. With a fresh DataSet from the helper, index 0 is the queried table. I still need to check that ds holds nothing earlier in these methods that later code depends on. A test should check both cases: rows with AGAINCASEID=0 come back in ID order, and an empty result gives a row count of 0 rather than an exception.